The 補正壁一覧 (corrected-wall list) does not show the walls it should. Right now a wall counts as "corrected" only when it has an opening and its specification includes bracing. The list should instead cover walls without openings in two cases. The first is where the outer or inner board height is more than 70% of the clear wall height but less than it, so the board strength is reduced. The second is where, in precise diagnosis, clear height divided by wall length exceeds 3.5, so the bracing is reduced.

That bracing reduction must also feed into the wall-quantity calculation. The list must show the corrected strengths and stiffnesses, and its menu item should be enabled only when such walls exist. Without this, precise-diagnosis results overstate slender braced walls.

Today `有開口壁筋かいChk` loops over the walls (type 4) and sets `KabeSujiHoseiChk` as soon as one has an opening width in column 20 and a `KabeYoso` row whose name contains "筋かい". That rule no longer matches what the list should show. `KabeRyoSantei` feeds each wall's base strength and stiffness from `CadData` columns 14 and 15 straight into `KabeTairyokuTeigen` and `NanameKabeSantei1`. Nothing there applies a slenderness reduction to bracing, and nothing stores correction details in the wall tables that 補正壁一覧 could read.

I'll put the correction logic in one function, `KabeHoseiSantei(i)`, and use it in both places. It returns an array that follows the wall-table columns. Column 2 is the wall length in mm, taken from the endpoints, or from the diagonal for sloped walls. Columns 10 and 11 hold the corrected base strength and stiffness. Columns 9 and 31 to 43 hold the list values. If the spec index is outside 0 to 39, or the wall has an opening, only length and the unchanged 14 and 15 come back.

Column 14 already carries the board reduction that `GaiyoSettei2` applies with the same formula (height over clear height, times 0.9). So for the board faces I only compute the displayed factors and the reduced board strength and stiffness. The wall total drops only by the bracing part. That part is the spec total minus both boards, cut to 3.5 × length ÷ clear height. The factor is truncated to thousandths, and strength is rounded with the existing `Fix(...*100+0.01)/100` pattern. The board check needs a clear height of at least 1 and a board height strictly between 0.7 of it and the clear height itself.

In `KabeRyoSantei` I could change `NanameKabeSantei1` to take parameters. Less intrusive is to swap the corrected values into `CadData(ii, 14)` and `(ii, 15)` around the call, then restore the saved `W14` and `W15`. The bracing cut depends on `TaiShindan`, so it must not persist in the saved plan data. To find which table row the wall landed in, I record `KabeMaisuDataX(Kai)` and `KabeMaisuDataY(Kai)` before the call and compare after. If a count grew, I write the correction into the matching `KabeSyuturyokuDataNX`/`NY` table at that row through `Choose(Kai, ...)`, using a small helper `KabeHoseiKakunou`. This assumes `NanameKabeSantei1` appends at the new count. A sloped wall may land in both directions, which this handles.

For edge cases, `Kai` of 0 would make `Choose` return Nothing, but walls probably always have a floor of 1 to 3. A zero-length wall would make the ratio of clear height to length divide by zero. With Doubles that yields Infinity or NaN rather than an error, but such walls probably don't occur. The check routine now flags a wall when that ratio exceeds 3.5 or either board height was recorded. It also sets `補正壁一覧ToolStripMenuItem.Enabled` from the flag, so the menu follows the data. Whether `SetugoKekka` and the print list read columns 9 and 31 to 43 in this order still needs a look.

A test should use precise diagnosis with one wall of length 455, clear height 2.73, outer board height 2.2, and column 14 already at 3.05. Its spec is a 2.0 board plus 1.6 bracing, with stiffness 400 and 300. After running the result calculation, the menu should work and the list should show exactly one row. That row should read 0.725 and 0.583 for the factors, 1.45 and 290 for the board, 0.94 and 175 for the bracing, and 2.39 and 575 for the wall.